The Included Files module no longer builds against the current window API. It still passes a close reason that has been dropped, and its module attribute reference no longer resolves cleanly. Other plugins are being brought in line too. It needs to compile and register again, and still close its window properly at shutdown.

In Shutdown, the module closes m_rootWindow with eWindowCloseReason.APPLICATION_SHUTDOWN, but only when the window is not already Closing. That guard stops a second close when Shutdown runs from OnCloseComplete. That enum member is gone. The Git commit, Inspector and Object Editor modules are moving their close calls to eWindowCloseReason.Cancel, so I will use the same value here instead of inventing a module-specific mapping. I will keep the Closing guard, the disposal of m_timer and the nulling of m_rootWindow as they are. I still need to check whether anything listening for this window's close branches on the reason, since the value it receives changes.

The bare [Module(...)] attribute now risks resolving to the wrong symbol from inside the SolbeTec.Plugins namespace tree. I will write it as global::CorePlugins.Attributes.Module, matching the Inspector. The SolbeTec.Plugins.AssetBrowser import is probably unused, so I will drop it to avoid ambiguity. A test should confirm the module still registers as "Included Files" and that Shutdown closes the window exactly once.